Every ElriLia test class constructor repeats the same setup by hand: start the service, reset the containers, clear tables and seed company 1 (sometimes also 2). The copies are drifting apart. I want one shared way to do this start, so each class states only its own tables and company count.

The AtualizacaoTests constructor calls _api.Inicia(), then TaldaRo.Setup.Clear() and Setup.RegistrarDependencias(). After that it deletes from atualizacao_versao and empresa and inserts company 1, 'Loja Centro'. IntegracaoArquivoTests, EtiquetasTests, ElriLiaInicioTests and DistribuicaoCargaTests each do nearly the same thing. They vary only in which tables get emptied and whether company 2, 'Loja Norte', is also inserted. The company rows have to match across classes because Util caches the company list.

I am putting a Prepara(duasEmpresas, params tabelas) method on WsLinearApiFixture, since every class already holds that fixture. It always empties empresa first and then the given tables. It is not a base class, because the classes keep their own static resets. Here I call Prepara(false, "atualizacao_versao"). The delete order changes slightly, which looks harmless for these tables. One thing a test should pin down is that the updater tests still see exactly one company afterward.